The enemy positioning and boss movement scripts reach transforms through redundant chains such as `transform.root.transform` and `target.transform.position`, where the object is already a Transform. This clutters the code and obscures intent. It should be cleaned up across the scripts with no change in behaviour.

In EnemyPosition, the distance check calls `transform.root.transform.position`, and the slot assignment stores `obj.transform.root.transform`. In Unity, `Transform.root` already returns a Transform, and a Transform's `.transform` returns itself. So the trailing `.transform` in both places is a no-op hop that only adds noise. I'll drop it so the expressions read `transform.root.position` and `obj.transform.root`. The distance compared against `minDistance` and the Transform stored in `enemyTransform[i]` stay the same.

BossMovement has the same pattern in `getTargetPos` and `moveCloserToPlayer`. I'm treating `target` there as a Transform, so `target.transform.position` becomes `target.position`, and `this.transform` becomes plain `transform`. That holds only if `target` is declared as a Transform. If it were a GameObject, the shortened form wouldn't compile, so the compiler will confirm it. Other scripts probably repeat the idiom and are worth a sweep. Nothing here changes game logic, so a successful build and unchanged enemy placement and boss approach in play are enough to check.